In the editor's PvP hall, pressing Begin in the small room cannot carry a match through to battle. The room has no countdown while a match is looked for. Nothing stops clicks during the wait. The room's robots belong to the lobby scene alone. No loading or battle scenes exist. A lone player should reach the loading screen and the battle with robots.

Today LobbyScene builds the room and its panels, and at the end it attaches a RobotManager under the lobby's UI root. That ties the robots to the lobby, so they probably vanish when Begin loads GameLoading, which is exactly when the battle needs them. I'd rather not rebuild them per scene. I'll move the robot holder into the shared UI that every scene keeps, beside the bag, timer and tutorial holders, and drop it from the lobby. A single holder also avoids a second RobotManager.mInstance appearing if the lobby is entered again. While the match is looked for, the lobby also needs a CountDown and a CantClickController. The cover gets a BoxCollider so it actually takes the clicks.

Beyond the lobby, the GameLoading and TestPixel scenes have to be registered, and the battle and PvP prefabs added to the resources. The begin-alone test currently sits in LobbyTests. It probably belongs with the battle tests now. It should still pin down that isGameBegin is set, that GameLoading loads, that totalPlayerCount is 1, and that exactly one robot is asked for.